The comments in the shared test base class for the puzzle scenes are misleading. They call the puzzles by an unclear "Ma" label instead of saying which ones they are, and one points readers to a "report" they cannot find. The comments should describe the scroll, toggle and rotator puzzles plainly and stand on their own.

The abstract MaScene class builds the scene for these puzzles the way their scenes hold them: the game sits in a focus panel in level 0, its pieces lie in a row or on rings inside the panel, hotspot buttons send the game's messages, and the MiniGame hands the game to a skip button. Its header calls these "the Ma puzzles". The "Ma" label is unclear on its own, so I want the header to name the puzzles it actually covers, which are the scroll, toggle and rotator ones. Inside Game<T>, the comment on the hidden root panel ends with "see the report". That points at nothing a reader can open, so I drop the pointer and keep the explanation: a hidden panel inside the level, which is hidden at wake, loses its pieces' collider sizes to the level's memento.

This is a comment-only change. Game<T> still builds the panel at the root when it is not shown and under levels[0] when it is, then adds the component. No behaviour changes, so no test needs to change. The class name MaScene stays, because probably other test files derive from it. Renaming it would reach into those files for no real gain.